In tournament mode, the Beatup note board converts the tournament team and mode indexes before asking for the TournamentTeamScore and TournamentModeScore crown bonuses. These indexes should reach the skill lookup exactly as the environment holds them, so the tournament score multiplier reflects the right team and mode.

When isTournamentMode is set, the multiplier is built from two ActiveSkill calls, one per crown effect. Each call passes DynamicEnvironment.TournamentTeamIdx or TournamentModeIdx through an explicit (int) cast, and 1f is then added once to the sum of both. That cast is either redundant or it forces a conversion that ActiveSkill's parameter doesn't need. Which one depends on the declared types of the two properties and of that ActiveSkill parameter, and I still need to check them. If a narrowing cast is hiding a type mismatch, or picking a different overload, dropping it makes the compiler resolve the call on the real types.

The fix is to pass both indexes directly. Adding a different conversion would repeat the same assumption. The non-tournament branch and the 1f + multiplier step stay as they are. A test should check that with known team and mode indexes, the tournament multiplier equals 1 plus both crown bonuses.